The boss's spread-fire code, and the player code around it, is cluttered with redundant float casts, magic numbers for game states and power caps, and misleading names. This makes it hard to read and maintain. Tidy it up without changing any gameplay behaviour.

In the boss's spread shot, the loop counts i down from G.power while i is greater than 1. Each pass builds a direction vector from Math.Sin and Math.Cos of rAngle times i. It then fires that vector plus D, and a copy mirrored on X plus D. The explicit (float) cast on i is noise, because i is promoted automatically when it is multiplied by rAngle, so removing it changes nothing numerically. The outer casts on the Math results stay, since Vector3 needs floats.

This is part of a wider readability pass. In the player code, state literals such as 3 and 4 become named GameState constants, and the power cap of 7 becomes ProjectileManager.MAX_POWER. Those named constants have to exist with the same values, which I still need to check. The misleading "height" becomes "spreadGap", and an unused direction variable goes away. A test should confirm that boss projectile counts and directions for each power level stay identical.